The GarnoTra code no longer builds against the current Ralsalio.ValsaRen.Maci library. This file still imports namespaces that the library probably no longer provides, and related code refers to renamed enum members. The project should compile cleanly again against the updated library.

This file imports eight sub-namespaces of Ralsalio.ValsaRen.Maci: KeyManagement and its Mifare, Desfire, SEOS and RSA children, plus CardEncoding with MifareProfiles and DesfireProfiles. It also imports the root namespace, Data and ExternalLinks. The updated library probably no longer exposes those sub-namespaces, or has moved their types into namespaces the file already imports. Either way, the stale using directives are compile errors or dead weight. I plan to remove all eight and keep the root, Data and ExternalLinks imports.

I still need to check that every type this file uses resolves through the namespaces that remain. If any does not, the build will fail with a missing type, and I would need to qualify it or import its new location instead.

The same library update affects other files. The DESFireEncoding file drops its Terminal import. Code in GarnoTra passes ContactlessCipherAlgo.AES in place of ALGO_AES128, both in SetCipherAlgo and in the log message that uses nameof. Because of that, the Mifare Plus verbose log will now print "AES".

The real test is a clean build. A quick run of the Mifare Plus profile path would also confirm that the cipher is set and that the message is logged.